In the tests that drive the main window, background work started by the screens does not report back through a window message loop as it does in the real program. Tests should run the window under the same kind of UI context, then restore the test runner's context afterwards.

The test harness's Program class creates a MainWindow and an AnsweringPresenter on whatever SynchronizationContext the test runner happens to have. That context is probably null or a runner-specific one. In the real application, the WinForms message loop installs a WindowsFormsSynchronizationContext. Work the screens start in the background and then await or post back therefore behaves differently in tests. Continuations may run on thread-pool threads, or may never marshal back to the window's thread at all. So I install a WindowsFormsSynchronizationContext in the constructor before creating the window, which makes posts go through the window's message queue as in production.

Since this changes a thread-static setting, I capture SynchronizationContext.Current into a field when the object is built. Field initializers run before the constructor body, so this happens before the swap. Dispose restores that captured context after the window is closed and disposed, so later tests on the same thread are not affected. Posted work only runs when messages are pumped, so tests that wait on background results probably need to pump, for example via Application.DoEvents. Whether they already do still needs a look.